The PL/SQL rules in the 150s still use outdated enum names in their constructors. They use the CodeRules category, NORMAL impact, the PLSQL language and the TextMatch match type. These need to match the current VERuleType, VERuleImpactLevel, VELanguage and VEMatchType members so the rules build and are classified consistently as minor maintainability rules.

VEPLSQLRule156 has a parameterless constructor that chains to the full constructor with VERuleType.CodeRules, VERuleImpactLevel.NORMAL and VELanguage.PLSQL, and then sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.TextMatch. The enums now use names like Maintainability, Minor, Pl_Sql and Text, so this file and its sibling rules have fallen out of step. I am mapping CodeRules to Maintainability and NORMAL to Minor, following what the neighbouring rules in the 150–160 range get. Rules 159 and 160, which were BestPractice/Minor with a None match default, are aligned the same way.

I am changing only the names and defaults. TechDebt stays at 5, and the pass-through to the base constructor stays as it is. A few siblings carry parsing `using` directives that are no longer needed, and I am dropping those there. A test should build VEPLSQLRule156 with no arguments and check that it reports Maintainability, Minor, Pl_Sql, Text matching and a TechDebt of 5.